Under Mono, a dialog that hides itself instead of closing, such as Vale, leaves forms disabled. When Vale is shown again as a modal dialog from Agregar Detalle, it cannot be used, so the voucher can never be written and printed. Vale and Service dialogs should behave as they do on Windows. The UI tests need to cover that printing flow, so they must reproduce the program's behaviour here too.

The test harness runs everything on one UI thread with a WindowsFormsSynchronizationContext and Application.Run, so that My.Forms hands out the same default instances the program uses. It does not, however, reproduce what the program does on Application.Idle. The program now re-enables forms on Idle through MyApplication.EnableUsableForms: the last visible modal form, or every form when no dialog is shown. That handler is wired in MyApplication_Startup, and startup never runs under the harness. A test that drives Agregar Detalle's modal Vale would therefore hang or fail on a disabled form. So on the UI thread, before signalling ready and starting Application.Run, I attach the same shared EnableUsableForms handler to Application.Idle. I refer to it through Global.VelbeFen.My.MyApplication. This reuses the program's own code rather than copying its logic into the tests.

The new test taps into the modal loop with a timer and waits until vale.ImpValeFake.CanSelect is true. Vale needs a price list by then. Writing ListaPrecios.txt inside one test is fragile, so I create it once in MakeFolder, beside pass.dat, cfgAPI.txt and monto.txt, and drop the per-test write. The doc comment should also mention the Idle handler and the price list. The test should pin down that LastBol.htm holds the voucher header and the Leche entera line before the print call fails. On Mono, WebBrowser.Print throws NotImplementedException.